When the form hits an exception during loading, it shows an error dialog and disposes itself. It then keeps running the appearance calls for override and scratch-pad state on the fields of the disposed form. After this error-and-dispose path, the method should stop.

In this method, an exception block shows an error dialog with `draveLiaName.ShowDialog()`. It then calls `base.Dispose()` because continuing could corrupt data. Control still falls through to the `changeApprIfOverride` calls on fields such as `txtNyAddMortFlowentity`, `txtNyCt43Tax` and `txtNyCt43MinTax`. So those calls touch controls of a form that has just been disposed. The existing comment even states that they run after an exception, which is the behaviour I want gone.

The smallest fix is a `return` right after `base.Dispose()`. Moving all the appearance calls into the success branch would also work, but it means restructuring a long block to get the same result. The comment needs rewording so it no longer promises that the calls run after an exception. A test should force the exception path and check that no appearance update reaches the disposed controls. Whether anything else later in the method must still run on that path needs a look.